The supermarket level has shelves, but there is no shopping list. The player cannot pick items up, and the level cannot tell when shopping is done. I want a list of item names set in the Inspector, and a Get button at a shelf that crosses off that shelf's item. The level also needs to know when the list is empty, so it can move on.

The file already has a Tasks class that takes an item name, and MarketShelves. Nothing holds a list of Tasks for the level yet. I'm adding a Market MonoBehaviour with an Inspector string array, items, which becomes a List<Tasks> in Start. It also has a static itemOnShelf. I make that static so the shelf the player stands at can set it without a reference to Market. MarketShelves is probably the thing that should set it, but that still needs a look. Get is wired to the shelf's button and removes the matching tasks. CheckRemainingItem reports true when the list is empty.

Get walks the list backwards so RemoveAt doesn't skip entries. One press removes every task with that name, so a name listed twice is crossed off entirely in one press. An empty items array counts as complete straight away. A test should check three things. A matching Get removes the task. A non-matching or unset itemOnShelf leaves the list alone. CheckRemainingItem turns true only after the last item is taken. The button's OnClick still has to be pointed at Get in the scene.